The EMZ server test only proves that the local server serves the playground and hands an edited plan back. It uses a hand-made scene and a stubbed commit handler, so nothing checks that a tag the user drags in the page ends up at that spot in the Revit model. The test should instead run the whole path: a real sample document mapped to EMZ, a captured session, a page commit with the tag moved, and the command's write-back. It should then check that the duct's new tag sits where the page left it.

Today the test builds an EmzSite and EmzScenePayload by hand with site "s1" and session "session-1". It posts a commit with the centre at [12,10] and answers with a canned EmzCommitResponse. It then checks EmzLayoutEdits.Count for one standard move. That covers the HTTP round-trip and nothing past it. A fault in capture or in EmzSessionRunner.Write would leave this test green. One fault already fits that case: in EmzSessionCapture the tuple from EmzCandidateRouting.Split is unpacked as (standardCandidates, emzCandidates). The result order is the other way round, so the EMZ and standard candidates get swapped. I fix that destructuring to (emzCandidates, standardCandidates) while I am here.

I want the scene to come from the real pipeline. I build services with PackBootstrapper over a PackTestBackend and write a user mapping config at IRevitTagMappingPathService.ActiveUserConfigPath. The config is the mapping string from AutoTagPipelineTests, with "placementStyle":"EMZ" inserted after the schema version. That string is private now, so I make it internal. I open the sample document and give the UIApplication the UI document. ActiveUIDocument has no public setter, so I set it through reflection. Then I begin a context scope so the services resolve against it.

For the capture I write a helper that does the work of EmzSessionCapture.Capture from after the trigger rules. I don't call Capture itself. Every tag here routes to EMZ, so no standard placement runs, and neither does its gate. The helper extracts raw data and the pipeline model for duct 200 and collects the pre-existing tags. It runs the trigger rules, consolidation and the pipe stretch fan-out, then splits the candidates with the correct tuple order. It calls the private MeasureAndRollBack through reflection, so tag sizes come from the probe group that is rolled back. Then it resolves the placement frame and builds the scene with an empty PlacementOutput as the standard placement. The snapshot it returns carries the frame, the view lines and the candidate sets. This pulls in a lot of internals, and I accept that. The helper has to track Capture if Capture changes.

The server callback now behaves like EmzSessionWindow.AcceptCommit. It completes one TaskCompletionSource with the plan and returns a second task for the response. The test starts the POST without awaiting it and takes the plan. It then calls the private static EmzSessionRunner.Write through reflection, with an ExternalCommandData made through its non-public constructor and the RevitTelemetryReporter. From the returned tuple it reads the AtomicRunResult and the EmzWriteBackSiteCounts. It answers the page with ok when the outcome is not a failure, using the AutoTagged count. Only after that does it await the POST.

The moved position is 8 mm in paper units from the site's default point. I take that point from the EmzSegmentAttachRegion, because a duct gives a segment region. Note that if the host ever produced a different region, the cast would throw rather than fail an assertion. The commit JSON is built with FormattableString.Invariant, so decimals do not pick up a locale comma. Its schema version, session and site id come from the captured payload and are not hard-coded.

The test keeps checking that the page and script are served and that the scene JSON names the real site id. It drops the status-code check on the answer and keeps the check that the body says "ok":true. Then it asserts that exactly one IndependentTag in the view tags element 200. It turns that tag's bounding-box centre from feet to mm and into paper coordinates through snapshot.Frame.ToPaper. Both coordinates must match the moved point to within 0.05 mm. That ties the page's coordinates to the model.